The email template editing view model is hard to read because its names say the wrong thing. The default variant built for a new template is called an RTF variant although its format is HTML. The public property for the sample-text settings is called ApplicationSettings although it holds a TemplateSampleSettings. The sample model used to check templates before saving is called "setting". The collection handlers use item1 and item2, and DeleteVariant stores a Remove result that nothing reads. Names should match what things hold and do, and behaviour must not change.

When no template id is given, the view model creates a fresh EmailTemplateVariant. Its subject is empty and its BodyFormatAsEnum is TextFormat.Html. It takes its body from the localized greeting or sample text, depending on the GreetingEnabled setting. If TemplateBody is set, that text replaces the sample, converted to plain text for Body and kept as-is for BodyHtml. The variant is then given the current input language, attached to the EmailTemplate, and has its change flag reset. The local for this variant is called emptyVariantRtf. It is not RTF, since the format is set to Html, and it is not empty, since it gets a body. I want to call it defaultVariant, because it is the variant a new template starts with.

The settings property has the same kind of problem. It returns TemplateSampleSettings, and its doc comment describes it as the user settings the sample text depends on. Calling it ApplicationSettings suggests it is the global configuration object. I want to rename it SampleSettings so the name matches its type and purpose. It is public, so it is the only rename here that reaches outside this class. Every caller has to follow it. Any XAML binding to it also needs a look, because a binding path is a string and the compiler will not flag a stale one. That check matters more than anything else in this cleanup.

Before saving, the view model builds an EmailTemplateModel and renders every variant against it with TemplateService.RenderTemplate. It throws away the output and only looks at HasErrors. The nearby comment already calls this model the sample preview model, so I want to rename the local from "setting" to sampleModel. In the CollectionChanged handler, item1 and item2 become addedVariant and removedVariant. Those loops attach EmailVariantPropertyChangedHandler to added variants and detach it from removed ones.

DeleteVariant stores the bool from Variants.Remove in removedOk and never reads it. I want to call Remove and ignore the result. The alternative would be to act on the result, for example by returning early when the variant was not in the list. That would be a behaviour change, and this work is meant to be names only. Right now, a variant that is not in Variants still goes through the newEmailTemplateVariants check and its else branch, and that stays the same.

The same cleanup style applies in the neighbouring classes. The window manager renames window1 to newWindow and drops unused results of Activate and Remove. The window renames _head to _suppressUnsavedChangesWarning, and renames the ribbon helpers after what they show or hide. The field editors drop dead locals and a type alias. None of these should change control flow.

Since nothing is meant to behave differently, tests should pin down what the new names describe. Opening a new template should produce a variant that is marked unchanged, has an empty subject and Html format, and has a body chosen by SampleSettings.GreetingEnabled. When TemplateBody is non-empty, it should override the sample text. Saving a variant with a syntax error should still stop the save and report the errors on the variant's Title. Adding a variant to Variants and then removing it should leave no property-changed subscription behind. Deleting a variant should behave as before whether or not it was newly added. A build plus a runtime check of the bindings is what would catch a missed reference to the old property name.